Three bugs in the game scene need fixing. An aquarium with no grown fish yields broken hunger and happiness bars, because the totals are divided by a zero fish count. Switching to your own current aquarium takes the wrong path, since the requested id never matches. Eating a feed item fails to remove the right item from the aquarium's item data. All three should behave correctly.

The bar update divides the summed hunger and happy ratios by birdAvailableCount. When no bird qualifies, that is a float divided by zero, which gives NaN or infinity and makes setCageHunger and setCageHappyness draw garbage. I am clamping the divisor with Mathf.Max(1, birdAvailableCount). With zero birds the sums are still 0, so the bars read empty, which is what an empty tank should show. That seems cleaner than adding a separate early-return branch. In the sync path, userCageId, probably a string id, is compared with the cage object that GetUserCurCage returns. That comparison never holds, so a matching id falls into the else branch. I need to compare against its userCageId field. I should check that GetUserCurCage cannot return null at that point.

In the feed removal, the loop runs up to itemObjects.Count, but every pass reads itemData from pItemActor, which has just been passed to Destroy. So every iteration looks at the same item, and the bound has nothing to do with the list it removes from. I will iterate cageData.itemDataList and pull each entry by index, matching on userItemId. Removing while iterating is only fine if the loop exits right after the removal, so I still need to confirm whether a break follows. Tests should cover an empty tank showing zero bars without NaN, selecting your own current cage by id taking the own-cage path, and eating a feed item removing exactly that item.